When the program opens the DCC chat that the CSE service offers, other parts of the panel can see the chat client before it is connected and before its writer exists. The chat should only look open once it is actually usable, so nothing writes to a half-made connection.

Right now BackgroundWorker_DCCchat_DoWork assigns a fresh TcpClient to the shared DCCchat field first, then connects it to DCCchatIP and DCCchatPort, and only then builds DCCchatWriter. While the worker thread blocks in Connect, DCCchat already points at an unconnected client. Code on another thread that treats a non-Nothing DCCchat as "chat open" probably sees it at that moment and then reaches for the writer or the stream too early. If Connect throws, the field is still left holding the failed client.

I'd rather not add a lock or a separate "ready" flag. It is simpler to build and connect the client in a local variable, create the writer from its stream, and publish it to DCCchat last. If Connect fails, DCCchat keeps whatever it held before. Which readers rely on DCCchat being set still needs a look. A test should check that DCCchat is only set once the client is connected and DCCchatWriter exists.